When the storage is full, the milk tea machines keep pulling new drinks and calling staff anyway. They burn through ingredient stock on drinks that have nowhere to go. Idle machines should wait until storage has room again, for example after the storage is upgraded, and then resume on their own.

In the None state, Update only checks whether _currentMilkTea is already held. If not, it calls GetMilkTeaToMake, which probably takes ingredients from the ingredient machines, and then moves on to call for staff. Nothing checks whether the storage can take the result. So a full storage does not stop the machines, and stock drains anyway. I'm gating the fetch on MilkTeaManager.Instance.Storage.CanAdd(false) in the same early break as the held-drink check. That way a machine stays in None and takes nothing. The drink is left in the queue, not fetched and then dropped. A machine that already holds a drink keeps it, because that check comes first. I still need to look at what the false argument to CanAdd means, and whether this type of drink calls for it.

A test should fill the ingredient stock and the storage, wait, and then assert that every milk tea machine stays in None and the stocks are unchanged. It should then raise capacity with Storage.Load(802) and check that the machines leave None and the stocks change.